When the train screen places one of the passage pictures (Ａ, Ｂ or Ｃ), it is set to the height of the wrong embankment picture, so it can appear at the wrong level. Each passage should sit level with the base embankment, embankment ０.

In this Select Case, cases 1, 2 and 3 each place one passage picture on frmTrain: pic通路Ａ, pic通路Ｂ or pic通路Ｃ. The Left is a random value from r.Next between half and nine-tenths of pubintスクリーン幅, and the Top is copied from frmTrain.pic盛土Ａ.Top. The passage is meant to line up with embankment ０, not with embankment Ａ. Whenever pic盛土Ａ sits at a different height from pic盛土０, the passage ends up out of line. Probably pic盛土Ａ moves or sits at another level elsewhere, but I still need to check that.

The fix is to take Top from pic盛土０ in all three cases. The same mistake appears in each case, so changing only one would leave the other two wrong. The random Left placement stays as it is. A test should start the program, bring the train run to the point where each case fires, and on the UI thread check that each passage's Top equals frmTrain.pic盛土０.Top. It should also confirm that Left stays within the screen-width range and that no UI-thread exceptions are raised.